The force-modifier page's level list does not build: its level template uses a page reference it never declares, and the page never assigns that template to the list. Modifier levels and their option rows should render and bind to the page again.

The level template in ForceModifierView reads root when it builds each level's grid and nested SfListView, but the class has no root member. The option rows then go through a separate item-template object whose own root must be set before the list calls its load method. So the level template cannot compile, and nothing in the page constructor hands it the page anyway. I will give ModifierLevelTemplate an internal ForceModifierView root field. The constructor will build it with root = this after InitializeComponent and assign it to listLevel.ItemTemplate.

For the option rows, I would rather not keep a second helper object just to carry the page reference. The nested list's template becomes a DataTemplate whose factory wraps root.CreateForceModifierItem() in a new ViewCell. That method on the page needs a look, to make sure it returns a View with its own bindings each time. The ordering rule still holds: root has to be set before any row is created. The factory reads root when it runs, not when it is assigned, so setting it in the constructor is enough. A test should open the page with several levels and check that each level's option list fills from ListItemModifier and takes its height from HeightListModifier.